The working set's app-domain-scoped values live in a shared Hashtable that several threads can reach at once. Adding, replacing, removing and clearing entries there is not coordinated, so concurrent use can corrupt the table or tear a read-then-replace pair. Writes to the app-domain store should behave correctly when multiple threads use it, without changing the public API.

Today the add, replace, remove and clear paths pick a Hashtable — `_localValues` or `_AppDomainValues` depending on `WorkingSetScope` — and mutate it directly, and clear-all clears both directly. Hashtable tolerates many readers alongside one writer, but not several concurrent writers, and the replace and remove methods read the old value into `returnValue` and then change the entry as two separate steps. Another thread can slip in between those steps, so the caller gets back a value that was never the one actually replaced. Because the app-domain table is shared across callers, it is probably the one being hit.

I'll wrap every write to `_AppDomainValues` in a lock on it, and in replace and remove I'll put the read of `list[key]` and the write inside the same lock so they happen as one step. Locking on the table object itself needs no new field. I also take that same lock when `list` is the local table. That costs a little but keeps each call site simple and free of branches. `_localValues.Clear()` in `ClearAll` stays outside the lock. Reads elsewhere in the file still need a look, since they may iterate while a write happens. A test should run many threads adding, replacing and removing distinct and shared keys, and check that the counts and the returned old values are consistent.